Pasting an object while the material-swap preview is open corrupts the preview. After the paste, the open preview shows the wrong variant index, and it may also start pointing at the pasted object's grass, sign, swapper or foreground component instead of the object being edited. The pasted object should get its own variant index, worked out from its current sprite. The object that is open in the preview should be left exactly as it was. This matters because any edit made after a paste can otherwise change or save the wrong variant on the wrong object.

In SetSprite, when beingPasted is true, I call FindFakeIndex(go) to read the pasted object's variant index back from its sprite. FindFakeIndex reports its result by overwriting fakeIndex. That field is also the index the open preview is showing. It also assigns the pasted object's components into the manager's fields ad, grass, sign, swapper and foreground. Those fields probably hold the preview's current target. So one paste moves the preview's whole state over to the pasted object.

I need to leave the preview untouched. One way would be to rewrite FindFakeIndex to return an index instead of writing fakeIndex. But it currently leaves fakeIndex alone when the sprite isn't found in any list. That fallback relies on the value being read in place, and other callers may depend on it. So I keep FindFakeIndex as it is. In SetSprite I save fakeIndex into a local previewIndex before the lookup. I write ad.objValue[objIndex] from the looked-up value. Then I restore fakeIndex from previewIndex. In FindFakeIndex I change the component assignments into local declarations of AssetData, GrassPlacer, SignScript, ObjectMaterialSwapper and ForegroundScript. The lookup logic stays the same, but no manager field other than fakeIndex gets reassigned.

There is an edge case with the fallback. If the pasted sprite is in none of the lists, fakeIndex keeps its value, which is the preview's index. That value is what gets written to the pasted object, the same as before. The restore also runs when beingPasted is false. In that case fakeIndex was never changed, so restoring it does nothing. I also update the doc comments on both methods so they say the preview's index and fields are kept. Declaring locals with the same names as the fields shadows those fields inside FindFakeIndex. I should check that nothing later in the method meant to use the fields, and that no other caller relies on FindFakeIndex filling them in.

A test should open a preview on one object and record fakeIndex and the component fields. It should then paste a second object whose sprite sits at a different index. The pasted object's objValue slot must hold its own index. The preview's fakeIndex and its ad, grass, sign, swapper and foreground references must be unchanged. A second case should paste an object whose sprite is in no list and confirm the preview index is written and then kept.